The AI shot-solving part of `AiController` no longer lines up with the shared math and tuning helpers that the other `AiController` files call. It still uses names such as `MathUtil.Abs`, `MathUtil.Square`, `Tuning.Pi`, `Tuning.Permille`, `Tuning.FromInt` and `Tuning.Probe`, plus a local axis-rotation helper, while the neighbouring files call the same operations by different names. The file should build against the helpers as they exist today, with no change to aim, spin, grip or error behaviour. AI shot behaviour is tuned carefully, so results must match exactly.

This file covers aiming, contact solving, random aim error, grip and balance computation, and preset blending. Throughout, it calls `MathUtil.Abs` for magnitudes, `MathUtil.Square` for squares, and `Tuning.Pi` to convert the aim direction into game angle units (2048 per π). It uses `Tuning.Permille` for constants such as 975 or 1075 per mille, `Tuning.FromInt(-1)` for the "no preset" sentinel, and `Tuning.Probe` on the ball's last bounce point. The wind tilt and the pitch and yaw aim error are applied through a helper, `SetAxisRotation(AiController.MatchRules, ref axis, angle)`, which builds the rotation into the shared `MatchRules` matrix before it multiplies the velocity.

The other partial files of `AiController` already call `MathUtil.cld` where this one calls `Abs`, `MathUtil.clh` where this one squares, and `Tuning.cmr` for per-mille constants. The mismatch is probably what keeps this file from building against the current helpers. The names are unclear, but I will follow what the helpers actually expose rather than add `Abs` and `Square` aliases. Aliases would leave two names for one operation, and the shared utilities are clearly being settled in the other direction too: `Percent`, `One` and `Pow` are returning in place of opaque names elsewhere. So I only touch calls whose current name doesn't resolve. `Percent`, `Min`, `Max`, `Lerp`, `Clamp` and `Sqrt` stay as they are. The same mapping gives `Pi` → `gwh`, `FromInt` → `cmn` and `Probe` → `cmw`, and I still need to confirm each one against the `Tuning` definitions.

The rotation needs more care than a rename. Instead of the free helper, I will call `SetScalarAxisAngleIndex` on `MatchRules`, which takes the axis and an integer angle index, so `tilt`, `pitchAngle` and `yawAngle` have to go through `RoundToInt()`. I need to check that the old helper also rounded to nearest, not truncated. If it truncated, small aim errors near half a unit would shift by one index, and the spread of AI mistakes would change. The old helper also took the axis by `ref`. I should confirm it never wrote back into `sideAxis` or `up`, because later code may rely on those vectors being unchanged. The order stays as it is: pitch about the side axis, then yaw about vertical. The comment already says swapping them changes the result.

There are some edge cases. `cld` must return a non-negative magnitude for negative inputs, including the ±1024 heading bands, where the 256 limit and the linear taper depend on it. `clh` must be a plain square, because `1 - clh(alignment)` and the normalised yaw/pitch length both assume values between 0 and 1 stay in that range. `cmn(-1)` must still produce exactly -1, because blending compares `to.Scale == -1`. `cmw` must still take the bounce point by reference.

The other `AiController` partials need the same treatment, and they are being aligned alongside this one. I should also check that nothing else in the project still calls the old `SetAxisRotation` helper before I drop my dependence on it.

A test should pin down a few things. For fixed `settings` and a seeded random source, `Pressure`, the solved velocity after wind tilt, and the final velocity after pitch and yaw error should be bit-identical to the current results. Grip values should be checked for origins with negative `z`, and for reach values below 1500 and above 3500. The preset blend should return the -1 sentinel when both presets are empty. I would add one rounding probe with angles of ±0.5 units to lock in how the angle index is chosen.